Three integer parameter attributes in the General category of this strategy (Cycle, LotMltiplier, and the published CompletedCycle) spell their default values with an explicit int cast in front of a plain integer literal. Nothing else in the block does this, and it adds noise when reading. The defaults should read like the neighbouring declarations, and the values and behaviour must stay exactly the same.

Today the DefaultValue arguments for _Cycle, _LotMltiplier and _CompletedCycle are given as "(int)1", "(int)1" and "(int)0". A bare integer literal in C# is already an int, so the cast does nothing. The attribute still gets a boxed int either way, which matches the int fields it describes. The neighbouring double and bool parameters use plain literals like 10.0, 0.0 and false. Dropping the casts makes these three match that style with no semantic change. Casting the other way, for example writing 1.0 or a long suffix, would change the boxed type and could break how the StrategyParameter or StrategyPublishParameter attributes map defaults onto int fields, so I keep the plain int literals.

Nothing else needs to change. The field initializers (= 1, = 1, = 0) already agree with the attribute defaults, and the names, categories and display names stay as they are. A test only needs to check that reading these attributes through reflection still gives Int32 defaults of 1, 1 and 0. It would also be good to load the strategy and confirm the parameter UI shows the same defaults as before.